The quick-setup flow has no coverage for a rejected access token. When setup runs with a token the service refuses, it should come back as a failed result that records the initialization error, and it should not create any sample products.

The existing QuickSetupTests cover only the happy path. There a valid client runs QuickSetup with sample products, and the test checks the branch location, its status and the created SKU's barcode and price. Nothing covers what ExecuteAsync does when the token it gets is refused. That failure path matters because callers rely on the result object and not on an exception: Success, Errors and CreatedProductCount should tell them what happened. No other code file is part of this work, so this is a regression guard on existing behaviour, not a fix.

I'll use the same StandInFixture client and pass an obviously bogus token, "not-a-jwt", with a single sample product. The test should pin down three things. Success is false. Errors has exactly one entry, and its Exception is a CalrezoInitializationException, not some other wrapper. CreatedProductCount is zero, so no partial setup goes through after the refused exchange.